GameplayEndManager needs to read and set whether the player has completed a run on PlayerSaveData. The proxy class does not expose that native field, so code cannot reach it. It needs a readable and writable bool property named HasCompletedRun.

PlayerSaveData today has only its pointer constructor and whatever members sit above it. It has nothing for the native HasCompletedRun field, which GameplayEndManager reads and writes. Other work in the same effort follows one pattern. RunRecord gains GameplayConfiguration and CharacterRankValueContribution, ILocalPlayer gains SaveData, and PlayerDamageInfo gains its hit fields. Each native field or method is resolved by name against the class handle, using GetIl2CppField or GetIl2CppMethod on GetIl2CppClass("Runtime.dll", "", ...). I use the same pattern here instead of adding a token-based lookup to the existing static setup, so all these additions stay uniform and self-contained.

The property reads and writes a bool at the object pointer plus il2cpp_field_get_offset. Since the value is a bool and not a reference, no write barrier is needed, unlike RunRecord's GameplayConfiguration setter. If the name lookup fails, the field pointer is probably null and the access would fail. A test should set the flag through ILocalPlayer.SaveData and read the same value back.